The two liquid block classes, static and moving, each keep the block value of their sibling form in a private field. The names of those fields mislead. They carry an "s_" prefix, which reads as static, but they are per-instance values. One is called "Flown" when it holds the moving liquid. The other borrows the "IfNotRemote" suffix from the method that uses it. Anyone reading the static/moving swap logic has to stop and work out what these fields are. The names should say plainly which sibling liquid each field holds. Behaviour must not change.

In the static liquid class, s_blockLiquidFlown is an instance field. ResolveSiblingBlock fills it from the "LiquidMoving" property, or from BlockValue.Air when that property is missing. It is compared against the new neighbour's type in the neighbour-changed check. SetToBlockLiquidMovingIfNotRemote copies the current Meta into it and passes it to SetBlockRPC. The moving class mirrors this with s_blockLiquidStaticIfNotRemote, filled from "LiquidStatic". None of these are static, so the "s_" prefix is simply wrong. "Flown" does not match the property key, and "IfNotRemote" describes the method rather than the value.

I rename the fields after the property each one comes from: liquidMovingValue here and liquidStaticValue in the moving class. I do both classes together so the pair reads symmetrically. I considered making the fields genuinely static to fit the old prefix, but that would be wrong. The value depends on each block type's own properties, so it has to stay per instance. I also leave the structure alone, including writing Meta into the field before sending it. This is a naming change only. Because the fields are private, the compiler catches any reference I miss, and nothing outside these classes is affected.

Behaviour stays the same, so tests only need to confirm that. A static liquid next to a real type change to something other than itself or its moving form becomes the moving form with its Meta carried over. A neighbour changing to the moving form does not wake it. When "LiquidMoving" is absent, the swap target is Air. The moving-to-static path should keep its Meta in the same way.